When a background thread, such as a solve, shows a message box or a dialog, the call is meant to run on the real main window's thread. In practice it does not reach the window the user sees, so prompts from worker threads can fail or appear on the wrong thread. Messages and dialogs raised off the UI thread should always go through the one running main window.

The message-box workaround in this module and UIStateClass.ShowForm both marshal their work with frmMain.Invoke. Invoke is synchronous, so the calling thread waits for the result. But the default instance frmMain is one per thread. On a worker thread, that name probably refers to a new, never-shown form instead of the window that Sub Main created and runs. So the call does not target the running window and its message loop. I want a reference any thread can use: a module-level MainWindow field, assigned in Sub Main on both paths. In the command-line branch I set it right after the hidden window's handle is forced, because that handle is what ShowForm needs. In the interactive branch I set it before NewProject and Application.Run.

Where Sub Main never runs, MainWindow is Nothing. Test code that builds a project and solves through the API directly is one such case. There I fall back to frmMain with If(MainWindow, frmMain), which keeps today's behaviour. Both Invoke sites need the same change. A test should show a form or message from a worker thread and confirm it runs on the main window's thread.